In tables with separated borders, cell borders in the inline direction land in the wrong place. In the last column, a cell's end border stops short: with a 4pt border-separation it ends 2pt before the content width the layout gave it. In the first column, the cell's start border is drawn on top of the table's own start border instead of inside it, so HTML cell frames overlap the table frame. Cell borders should sit where the column layout and the table's border actually put the cell, in every column, whether or not the cell spans.

Today the start corner of a cell moves to the column's entry in table.ColumnLayout.Sizes. For column 0 it then adds the row's full InlineSpacing, and for other columns half of it. The end corner moves to Sizes[cell.Column + cell.ColumnSpan] and steps back. If the span reaches table.Columns it steps back the full InlineSpacing, otherwise half. The same logic appears three times: once in the single-row path and once in each of the two multi-row paths.

The end-side special case is wrong. The table's width already holds half the spacing past the last column, so the last Sizes entry does not carry a full spacing's worth of slack. Subtracting the full InlineSpacing there cuts half a gap off the last cell's border. That is exactly the 2pt shortfall at 4pt separation. Every column, the last one included, should end half the spacing before its Sizes entry, so I can drop the branch and always subtract InlineSpacing / 2d. On the start side, column 0 keeps its full spacing. But it ignores the table's own start border, so the cell's start edge sits inside that border. When table.TableBorders[this.Edges.Start] is set, column 0 also has to move past its Length.

I could instead shift all of Sizes by the border and the half gap so the column-0 and last-column cases disappear. But Sizes is probably also used for content placement and for the table's own border geometry, and changing it would ripple well beyond border drawing. A local fix keeps the change limited to where the corners are computed. The other layout renderer does the same corner arithmetic with DividerWidth and FrameBorders[Edge.Left], and I am applying the matching fix there, so the two stay consistent. I am not adding the table's end border on the end side. The end corner is measured from Sizes and the half-spacing rule alone, and I expect that to be enough, but the end-border case still needs a look after the fix.

Edge cases. The table's start border can be null, so I check for null before reading Length. A cell that spans into the last column used to match the table.Columns test, and it now gets the same half-spacing rule as any other cell. A cell starting at column 0 with a span still gets the full spacing plus the border on its start side. All the directions go through this.Edges.Start and this.Edges.End, so the rule should hold for any writing direction without extra branching. All three copies must change together, or single-row and multi-row cells will drift apart. The comment above the start-corner logic needs to mention the table's start border. The end-corner comment should explain why the last column no longer differs.

For tests, the FO separate-borders case with border-separation 4pt should pin the horizontal border lines ending at 155.69291 rather than 153.69291 in both rows. That proves the last column now takes only half the gap. A green after-border in a neighbouring test likewise moves to 255.69291. The HTML cell-frame case should pin the red frame and the inset frame of C shifted by the table's start border (7.4886 becoming 8.2386). That shows column 0 now clears the table border. Text positions in those tests should stay where they were, since only border corners move.

I also want the existing collapsed-border assertions to keep passing. Whether collapsed tables go through this same corner code, or how they are affected, still needs a check before I consider the change done.